This part of the Klarna payment manager no longer builds. The shared class has dropped its underscore-prefixed service fields and renamed several helpers, but this file still uses the old names: the gift-card, reward-point, transaction and logger services, plus the old state and formatting helpers. Please bring the snapshot and orphan-handling code in line with the rest of the class. The orphan error log must still include the shop order reference when there is one. Behaviour must not change: gift-card and reward-point amounts, orphan status and note, and the log content.

Today this file gathers gift-card usage and redeemed reward points into the order snapshot through `_giftCardService` and `_rewardPointService`. Its orphan path writes Klarna state back with `ApplyKlarnaOrderState`, saves the row through `_transactionService`, and logs through `_logger`. The log text is built with `FormatKlarnaReference`, `FormatOrderReference` and `FormatTransactionDetails`. Other parts of the class have already removed fields such as `_giftCardService`, `_rewardPointService`, `_logger` and `_klarnaTransactionService`. They now call `transactionService` and `logger` directly, and they use `DescribePurchase` for the Klarna purchase label. So these services are probably injected as constructor parameters, and this file has to follow suit.

I'll switch the calls to the unprefixed `giftCardService`, `rewardPointService`, `transactionService` and `logger`. I'll also use the new helper names: `ApplyOrderSnapshot`, `DescribePurchase` and `AdminInfo`. I could chase wherever `FormatOrderReference` used to live, but it is only needed here, so I'll define it as a small private static method in this file. It returns "(shop order N)" when `OrderNumber` has content and an empty string when it is null or whitespace. I still need to check that nothing else in the class defines the same name, which would clash. I also need to confirm that `ApplyOrderSnapshot` and `AdminInfo` have the same meaning as the helpers they replace.

On edge cases: with no order number, the log message ends up with a stray space before the comma that follows the purchase label. That is cosmetic, but a test should expect it. The orphan note logic stays the same: it still lists the actions or falls back to the Klarna status. A test should check that the snapshot only adds gift-card usages with a positive `UsedValue` and sets reward points only when `UsedAmount` is above zero. It should also check that an orphaned row is saved with `Orphan` status, and that the error log includes "(shop order …)" exactly when `OrderNumber` is present.